The player, weapon and mask test classes each build their own small test stage section. Each class registers its own room scene: a Tower1 start section with the same bounds and a start checkpoint, entered as if coming back from the sword room so the stage intro is skipped. Each then waits for the HUD to appear. The floor is also laid out by hand in several places. This setup code has been copied three times, so the copies can drift apart, and any new test class would need a fourth copy. The room setup and the floor helper should live in one place that every test class can use.

Right now PlayerTests has a private EnterRoomWithoutBoot. It registers a "PlayerTestRoom" scene that builds a Tower1/Start stage section with a fixed rect and adds a StartCheckpoint around the start point, then applies the caller's level. It calls Data.SetForNewStage with StageSection.Sword, loads the scene and asserts that a "HUD" object appears within 300 frames. WeaponTests and MaskTests each repeat the same sequence under their own scene names. Instead of calling a Floor helper they build their floor by hand, with a Rect from -192 to 576 in width 768. PlayerTests keeps a private Floor helper that nobody else can reach.

The obvious place for shared code is the TestGame base class, which all three fixtures already inherit and which already holds ShowTitle and the input helpers. I'll add a protected static method there that takes the start position and a level callback, using a single scene name, together with a protected static Floor. One scene name is enough. Every EnterTestRoom call re-registers it before loading, so the latest builder is always used, as long as EngineLoop.RegisterScene overwrites an existing entry. I still need to check that it does. The base class will need the Xunit and Test usings for Assert and EngineLoop. The SceneManagement using can then go from the three test files.

In PlayerTests, EnterRoom becomes ShowTitle followed by the shared method. The sub-tank test calls ShowTitle itself, then updates section data before entering, and it switches to the shared method directly. That ordering matters: the data update must happen after the title boots and before the room loads, and the refactor keeps that. Weapon and mask fixtures keep their own unlock setup. They call the shared method with a callback that lays the floor via Floor(scene, -192, 576) and then applies their addLevel. That gives the same rectangle as before, so floor geometry is unchanged.

This is a pure refactor. The existing player, weapon and mask tests are the check. They should pass unchanged, in particular the "play starts" assertion and anything that depends on where the floor ends. If running fixtures one after another under a shared scene name causes stale registration, that would show up there.